IntervalTimer exposes its running state as a property with a private setter. Callers and the class itself should instead query it through a method call and change it through a private method, so the running state fits a method-based style. Start, Stop and Update must behave exactly as before.

Right now IsRunning is a property whose getter returns the `started` field and whose private setter assigns it. Start sets it to true. Stop sets it to false and also resets `tick` to 0. Update reads it and only counts ticks while it is true. The wanted shape is a public IsRunning() method for reading and a private SetRunning(bool) for writing. Both still go through `started`. A plain public field would lose the read-only guarantee from outside, so I keep writes private.

Inside the class I have to rewrite the three internal uses so they call the new methods. Outside the class, any code that reads `timer.IsRunning` as a property will stop compiling until it calls IsRunning(). That probably includes other files that change alongside this one, but I still need to search the project. A test should check the state at each step: a new timer is not running, Start makes IsRunning() true, Update fires onTick when the tick count reaches the interval, and Stop makes it false and resets the count.